Several sprite classes, this one included, cast `Constants.enemyTextureSize.Height` to int even though it is probably already an integer. The same pattern appears for `projectileTextureSize`. The casts add noise to already dense texture-coordinate math and may trigger redundant-cast warnings. They should go, and every computed texture coordinate must stay exactly the same.

In `setupTextureCoordinates()` this class builds four frames from columns 8 to 11. Each frame is one tile wide and two tall. For each frame, `t[0]` is `Height` minus `textureValue*16`, divided by `(float)Height`, and `t[1]` adds 32 before dividing. Both start by writing `(int)Constants.enemyTextureSize.Height`. The extra `(int)` is probably a no-op because `Height` is likely already an int. It only makes the expression harder to read.

I keep the `(int)textureValue` cast, since `textureValue` is probably not a plain int. I also keep the `(float)` divisor, which is what makes the division floating-point. The code invites a shared helper for the repeated texel formula, but that would change structure across many classes, so I only strip the casts here. The other enemy classes use the same pattern with offsets of 16 or 32, and the projectile code uses the same form with 8-texel rows. Those get the same treatment. A test should confirm that for a given `textureValue`, each frame's `s` and `t` values come out identical to before, and that `t[1]` is still `t[0]` plus 32 over `Height`.